The library manager editor hides its Placeholders, Parameters and Download Missing Libraries buttons. The Properties button is always greyed out, and the library summary does nothing. So a user cannot see or redirect placeholder resolutions, edit library parameters, download libraries that are not installed, see where a library is used, or change a top-level library's namespace and attributes from the editor. These actions should all be available. Changes to redirections and properties should each be undoable in one step, and the download button should only be enabled when something is actually missing.

Today `PresentationLayerCreated` shows only Repository and TryToReload and hides Placeholders, Parameters and DownloadMissingLibraries. The comment says those dialogs are not in this build. `ShowPlaceholders`, `ShowSummary`, `ShowParameterDialog`, `DownloadMissingLibraries` and `ShowPropertiesDialog` are empty bodies. In the selection handler, `SetEnabled(EEditorPosition.Properties, false)` keeps Properties off permanently. The dialogs now exist, so the controller has to open them and route their results through the existing undo machinery.

For placeholders, the dialog needs a consumer that it can hand redirection changes to. I'll have `LibManController` implement `IPlaceholderDialogConsumer`. `ModifyPlaceholderRedirection` then wraps the given `GenericPlaceholderRedirectionModifyingAction` in a `ChangePlaceholderRedirectionAction` and runs it through `ExecuteAndRecordAction`. That is the same path delete and add already use, so the placeholder edits come back as a single undo step. It is better than letting the dialog write to the object directly and bypass undo. `ShowPlaceholders` constructs the dialog with `GetLibManObject(false)` and `this` and shows it via `_modelListener.ShowDialog`, disposing it afterwards.

`ShowSummary` opens the library finder on `GetLibManObject(false).GetLibraryHierarchyCompact()` and passes the caller's consumer, so the consumer does the selecting. `ShowParameterDialog` opens the parameter dialog with a lengthy-operation handle from `APEnvironment.Engine`, the editor and the object. I need to check whether that dialog records its own undo step, as the doc comment will claim. `DownloadMissingLibraries` needs `GetUnavailableLibraries`, which is probably only on the concrete `LibManObject` class. So I pattern-match and return quietly if the object is something else. After the dialog I call `_editor.Reload()` so that newly installed libraries show up in the tree.

Properties gets enabled only when exactly one top-level node and exactly one node are selected. Even so, `ShowPropertiesDialog` guards again on the selection count and a non-null `Item`, because the action can be reached with a stale selection. If the user cancels, nothing happens. An empty namespace in the dialog falls back to the item's current namespace rather than clearing it. The action is recorded only if the namespace or the `ExtendedLibManItemAttributes` actually differ from `CreateFromItem(item)`, which avoids empty undo steps. The returned nodes are reselected through `SetSelectedNodes`, like other recorded actions.

Download should not be clickable when nothing is missing. So when the tree model is rebuilt, I enable it based on whether any `LibInfoTable.AllLibraryInfos` entry has state `Unavailable` or `UnavailableOptional`. Optional libraries count too, since a user may still want them. The class also needs usings for the LibraryParameters, Placeholder and PlaceholdersDialog namespaces, and I'll update the `PresentationLayerCreated` comment to match.

Tests should pin the following. The placeholders button is visible. In the placeholder dialog, updating an unresolved placeholder moves it to the newest installed version and then disables the update button. Confirming the dialog yields exactly one undo step that restores the old redirections. Properties is enabled only for a single top-level selection, and a no-op confirm records nothing. Download is enabled exactly when some library is unavailable. The test helpers can install a library project with a global variable list, which is presumably there so the parameter dialog has values to show.